The error-path test for the visit times page fills in the time slot's start and end and saves it with its own copy of the steps. The same steps already live in the visit times page tests. I want one shared way to do this, so that a change to the dialog's fields only has to be made in one place.

In ErrorPathTests, the visit-time test adds a slot on day 3. It then types "0811" into the first masked box of the .k-window form and an empty string into the second, and issues the Save command. VisitTimesPageTests already has a private static SaveTimes(cut, from, to) that fills the same two selectors. Its comment says it then saves. So the error test duplicates a helper that ErrorPathTests cannot reach. If the dialog's layout or the save command changes, the two copies can drift apart.

Making SaveTimes internal rather than public keeps it inside the test assembly. That lets ErrorPathTests call VisitTimesPageTests.SaveTimes(cut, "0811", ""). I prefer this to moving the helper into PageTest, because it touches less code. The empty end time still has to reach Save, so the helper must not trim or skip empty values; I should check that. The test's checks stay as they are: a .page-alert appears, the window stays open, and no visit time is stored for day 3.